In PvP, if a player opens a challenge against an opponent who is waiting, backs out of the versus screen, and challenges again, the opponent's room is not kept for the new challenge. The player should land back in the same room, where both sides can ready up and the versus countdown runs normally. A regression test should pin this down.

The PvP tests drive the host through scripted steps with HostPlay.Do, using commands such as tap, wait, console and "opponent ready". Only one test is being written here: it reaches the lobby, taps bt_challenge, leaves with bt_versus_back, reopens pvp from the console, and then challenges again. The lines here say nothing about how rooms are torn down or reused when the player leaves, so I still need to check that code path. My guess is that leaving either closes the waiting opponent's room or leaves it in a state where a new challenge cannot rejoin it.

The test covers the whole round trip. After the second challenge it taps ready2, simulates "opponent ready", waits 5, and asserts that the "vs" Text reads "5". That shows both sides are ready in a working room and the countdown has started. This checks behaviour the player can see, not internal room state, so it holds up if the room handling is refactored. If it fails, the fix goes wherever leaving the versus screen handles the opponent's room.